The view models reach the undo/redo service and the view datastore service by bare name. That is unclear now that these services are meant to be reached through one shared access point. The parameter bind setting view model should use that same access point, like the other view models, without any change in what undo, redo or view lookup do.

In this view model, the DefaultValue setter calls UndoRedoService.AddOperation. It records an Operation(Of String) with the old DefaultValue and value.ToString, plus a callback that raises Parameters, and passes False. The parameter-list code calls ViewDatastoreService.GetView with the parsed ViewId and True. Both names are unqualified, so they probably resolve through a project import or a top-level module. Once the services are grouped under Services, that is no longer clear. I am qualifying both calls as Services.UndoRedoService and Services.ViewDatastoreService. The other view models get the same edit in their DefaultValue setters, geometry and ZIndex/Angle setters, Name setters and DeleteConditions calls. I prefer this over adding an Imports line per file, because the explicit prefix shows at each call site which service is used and keeps every file consistent.

Behaviour must not change. The operation is still built before DefaultValue is overwritten, so it captures the previous string. The same arguments and the False flag are kept, and GetView still receives True. A test should check three things. Undoing a DefaultValue change restores the old string and raises Parameters. Redoing it restores the new string. With a ViewId set, the view is still fetched and its missing parameter keys are still merged as before.